The generated column definitions for table scripts produce invalid or wrong SQL. Varbinary columns lose their size entirely. A length of -1 comes out as "(-1)" instead of "(Max)". Bit columns get a size they cannot take. Extra columns are also handled poorly. An extra column whose name already exists in the table, differing only by case, is still appended, and an existing name can even be appended with an empty type. Mixed-case type names such as "Decimal" or "DateTime" are misclassified. The goal is scripts that SQL Server accepts, whatever the casing of names and types.

The code turns column metadata into SQL type text in three places: the single-column output that fills OutValue, the loop over the table's own columns that fills col_1, and the loop over an extra column list cl that appends "name type," entries. In every place, the branch for types other than numeric, date, or varbinary appends "(" + Length + ")". Varbinary gets the bare type name. So varbinary(50) is emitted as plain "varbinary". A Length of -1, which is probably how max-sized columns are recorded, becomes "nvarchar(-1)". Bit becomes "bit(1)" or similar. None of these is what SQL Server expects.

For all three sites I want the same rule. Length -1 maps to "(Max)", any other Length maps to "(n)", and varbinary follows that rule instead of dropping the size. Bit is the exception among the length-carrying types and gets no suffix. I keep the fix inline in each existing branch and do not restructure the type classification. The code already separates varbinary from the generic branch, and a shared helper would touch more than I need. The cost is that the "(Max)" ternary is repeated, so all copies have to match.

The extra-column loop has its own problems. It compares ci.ColName.ToLower() against names from GetColumnList() split on commas. Those names keep the table's own casing, so "Id" in the table never matches "id" and the duplicate gets added. I request the list lower-cased by calling GetColumnList(true) instead of lowering each element inside the loop. I need to confirm that the bool overload really returns lower-cased names. I also need to check that the split entries carry no stray spaces, or the match will still fail.

Separately, when IsExits is true, col_1 is empty, yet the line "ci.ColName + col_1 + ','" still runs. That appends a name with no type, which breaks the statement. I guard that append with !IsExits so an existing column is skipped completely.

Type matching in that loop is case sensitive. NumberType.Contains(ci.ColType) misses "Decimal" or "INT", so numerics fall into the length branch. The date check compares ColType to "datetime" and "date" as given. I lower-case both checks to match the handling of the table's own columns. I assume NumberType holds lower-case names, which I should verify. In the date branch, col_1 still takes ci.ColType unchanged, so "DateTime" is output in its original casing. SQL Server accepts that.

Tests should cover the following:
- varbinary with Length 50 gives "varbinary(50)", and with -1 gives "varbinary(Max)".
- nvarchar with -1 gives "nvarchar(Max)", and with 20 still gives "nvarchar(20)".
- bit gives "bit" with no size, in all three places.
- An extra column whose name differs from an existing one only by case is left out, with no orphan name or comma.
- Extra columns typed "Decimal" and "DateTime" take the numeric and date paths.

I also want a case where every extra column already exists. The trailing-comma trim then runs on whatever was built before, and I want to see that the output stays well formed.